The shared metadata readers that provider classes call for columns, primary keys and foreign keys are being renamed in the common base code. This provider's GetColumns, GetPrimaryKeys and GetForeignKeys still call the old helper names. Once the base changes, the project will not build. Every provider must point at the renamed readers, and the metadata lookups must keep returning exactly what they return today.

In this provider, GetColumns, GetPrimaryKeys and GetForeignKeys all follow the same pattern. Each calls EnsureConnected and, when RebuildOptions.GetStoresLowercaseIdentifiers() is set, lowercases the identifiers through StringUtil2.gx. It then logs an "Invoking get…" message at RealDbDataAccessBase.DebugLogLevel and hands off to ReadCDataColumns, ReadCDataPrimaryKeys or ReadCDataForeignKeys. Those helpers are probably defined in a shared base class. They are being renamed to ReadEvdeFenColumns, ReadEvdeFenPrimaryKeys and ReadEvdeFenForeignKeys, so the three calls here break unless they follow.

This is a pure rename at the call sites. I keep the arguments, their order and the foreign-key type parameter ac exactly as they are, and I leave the lowercasing and logging alone. I won't add a forwarding alias with the old names in the base class. An alias would leave two names for the same reader and invite drift. Updating every caller keeps one name in use. Two other providers in the namespace make the same three calls, two only make two of them, and one only makes one. Each of those needs the same update, and I'll search the whole project for any remaining reference to the old names, including any other overrides.

Nothing about edge cases changes. Identifier casing is still decided before the call, and the log text stays identical. A test should confirm that the build succeeds and that, for a sample table, the three lookups return the same column, primary-key and foreign-key information as before. That check should run both with lowercase identifier storage on and with it off.